When the recruitment board is rebuilt and the number of pages shrinks, for example because listings went away, the current page can stay beyond the last page and the board shows an empty or invalid page. After a rebuild the board should land on the last valid page instead.

Right now ResetDisplay in RecruitmentBoardController sets UIScrollViewController.MaxPage from MaxPage. It keeps CurrentPage as it is unless MaxPage is exactly 1, in which case it forces page 1. So if I was on page 5 and the board drops to 3 pages, CurrentPage stays at 5, past the end, and Display() probably renders nothing useful. What's missing is a clamp to the upper bound.

I'll keep the existing conditional and fold the clamp into its "not one page" branch. When MaxPage is positive and smaller than CurrentPage, CurrentPage becomes MaxPage; otherwise it stays put. MaxPage == 1 still forces page 1. The zero-page case must still leave the page untouched, as the existing comment says, so the clamp needs the 0 < MaxPage guard. I'm not clamping low page numbers, since nothing here suggests CurrentPage goes below 1. The doc comment needs updating too. Tests should cover these cases: the count shrinks below the current page, the page count drops to one, the page count drops to zero and the page stays as it was, and the current page is still in range so nothing changes.